The extension that finds the solid face lying in the original plane does not build. The project fails to compile at the step that picks the planar face containing the corner points' middle point. It needs to compile again, with the same face-matching behaviour as before.

The method filters the solid's faces down to planar ones whose normal matches the plane's normal in either direction. It then calls Find on that list with a lambda checking that the middle of the corner points lies on the face, within 0.0001. The lambda is held in a `var`. Under C# 10 and later the compiler gives such a lambda the natural type Func<Face, bool>. Find on a list takes a Predicate<Face>, and a Func cannot be converted to it, so the call fails to compile. Under older language versions `var` cannot hold a lambda at all.

I could inline the lambda into the Find call, or switch to LINQ's FirstOrDefault. Declaring the variable as Predicate<Face> is the smallest fix: it keeps the named predicate and the existing call. It needs `using System`. Behaviour stays the same, including the `as PlanarFace` cast and the null result on failure. A test should check that a face lying in the plane is found and that a non-matching case returns null.